The calc menu tests cover little of the Heron area form and the one-point elevation form. For Heron, nothing checks a multi-triangle session end to end: adding a second triangle on an edge of the first, the running total, drawing the layout, deleting a row and exporting the rest to Excel. For the one-point form, nothing checks that clearing the computed z is refused with a message and the previous value put back. I want UI tests that pin both behaviours, so that later changes to these forms cannot quietly break them.

The existing tests in this class drive the main form through its menu items, pump the UI, and click or double-click at drawing coordinates through helpers such as Begin, Front, At, Click and Type. I reuse that style. For Heron I start with four points, all at the same height of 10, so the area does not depend on whether z is taken into account. A(100,200), B(130,240) and C(130,200) form a right triangle at C with legs 30 and 40, so its area is 600. Clicking D(100,240) after OK should build the next triangle on an edge of the first, which by the same geometry is 600 again. That gives two rows in workTable and a total of 1200 in Calc_AllArea.

Next I check the layout output. I count the line entities in Doc before pressing Bt_ten_OUT, click a placement point at (0,0), and expect five more lines. Two triangles sharing one edge should have five distinct edges, so I expect shared edges to be drawn once; I still need to confirm that this is what the drawing routine does and not an accident. Then M_Sten_Del, confirmed through H_Row_Ope.Bt_OK, should delete the grid's first row. One row should remain and the total should drop to 600. Exporting with Menu_Calc_Get should then write the surviving triangle to the active sheet. I assert on row 2, column 1 being 2 (the second triangle's number) and column 6 being 600. That shows the deletion reaches the data behind the grid and the export, not only the display.

For the one-point form I double-click A as the base point, click (106,208), name the point P1 and enter a grade of 5. The horizontal distance is 10, so at 5 the z should come to 10.5. I move focus into ToZTextBox so that this value is set first, then type an empty string. The form should show "zの入力に誤りがあります。OK?" in Lb_Msg and restore 10.5, not accept a blank z.

Both tests compare values with a precision of 3 decimals, because the text boxes probably hold formatted numbers. The Excel check depends on fm.xlapp being the live workbook, so the test inherits whatever setup the existing Excel-based tests use. If either form does not yet behave this way, the matching form code will need changes as well. That still has to be checked.